In the item pickup animation, Pattern1 and Pattern2 store half the screen width in a local variable called `resolution`. Anyone reading the code would expect that name to mean a screen size or a resolution object. It actually holds a midpoint, and the code uses it both to choose a side and as a bound for random x positions. The misleading name makes the left/right targeting harder to follow and easy to misuse. Part of the project is being cleaned up for clearer naming, and this variable should get a name that says what it holds. Animation behaviour must not change.

Pattern1 and Pattern2 both compute `(int)m_Self.m_Resolution.m_Width / 2` into a local named `resolution`. Each then checks whether `m_Self.position.x` is greater than that value. On the right half, the target x values for `m_Middle` in Pattern1 and `m_To` in both patterns are drawn with `Random.Range(-150, resolution)`. Otherwise they come from `Random.Range(resolution, m_Self.m_Resolution.m_Width)`. So the value is the screen's horizontal midpoint. The name `resolution` suggests the opposite of that, and it sits right next to `m_Self.m_Resolution`, which really is the resolution.

I'll rename the local to `halfWidth` in both methods and leave everything else alone. I considered reading the midpoint inline from `m_Self.m_Resolution` at each use, or adding a shared helper property. Both touch more code than needed. The local is already computed once per call and read several times, so a clearer name is all that's missing. A shared helper would also mean deciding where it belongs, and this cleanup doesn't call for that.

Behaviour has to stay exactly the same. The `(int)` cast and the integer division stay, so odd widths still round the same way. The strict `>` comparison stays, so a pickup sitting exactly on the midpoint still takes the else branch and heads right. The `-150` lower bound stays; the existing comment says it lets the pickup leave the screen sideways. The y values stay as `m_Height/5 * 2`, `-350` and `m_Height`. I also need to catch every use in both methods so that no reference to the old name remains and the file still compiles.

The same naming cleanup is happening elsewhere in the project, for example `Surffle` and `List` in `Stage`, so this is one part of a consistent pass and not a lone edit. A test should use a fixed resolution and positions on either side of the midpoint and exactly on it. It should then check that the branch taken and the ranges the targets fall into are the same as before.